The Yog-Sothoth and Shub-Niggurath old-god bosses size some of their visual effects and camera shakes using 恐怖小鹿压制每层增伤, which is the per-stack damage bonus for the terrifying-fawn suppression mechanic. That mechanic has nothing to do with these bosses. Any rebalance of that bonus would quietly change how big the gate-key and root effects look and how strongly the screen shakes on their finishing hits. The bosses' visuals should stay exactly as they look now and should not depend on an unrelated gameplay tuning value.

In 古神BOSS_犹格索托斯, the loop that places gate effects at roughly 120° spacing passes 恐怖小鹿压制每层增伤 as the third argument of 播放古神特效 for 门钥特效. The star-gate effect next to it takes a plain 0.26f in the same slot. Both closing-hit callbacks, the ones that deal 0.437 plus 0.0156 per 门层数, pass the same constant as the first argument of 安全摄像机震动. The sibling boss 古神BOSS_莎布尼古拉丝 has the same problem in its root landing effect and its 千子 finishing shake. That parameter is probably a scale or duration. Using a per-stack damage bonus there is a copy-paste slip, not a deliberate link.

I'm replacing each occurrence with the literal 0.32f. That is probably the value the constant holds today, so the effects look the same as before while no longer following damage tuning; I still need to confirm the current value. I considered adding a named visual constant in 古神BOSS基类. The neighbouring calls already use inline literals for these arguments (0.26f, 0.6f, 2.6f multipliers), though, so a literal fits the local style and avoids adding to the shared base class. The damage formulas, radii, hit counts and 伤害类型.暴击 stay untouched, so combat numbers don't move.

Besides the two boss files, I should search the project for any other place that passes 恐怖小鹿压制每层增伤 into a VFX or shake call and fix it the same way. The fawn mechanic itself should keep using the constant. A useful check is to temporarily change that constant and confirm that these bosses' effect scale and shake stay at 0.32 while only the fawn's damage bonus changes.